The racing enemy misbehaves in a few ways. It starts a race unable to run. When it is hit, it always gets knocked to the left, even when it races the other way. And something that re-enables its running can fire partway through a jump or a damage knockback, cutting that animation short. Fix all three so the enemy stays consistent whichever way it races.

Right now isEnable starts false, so the enemy stays idle until something turns it on. AnimDamage sets the velocity to a fixed (-5, -2), which pushes the enemy left no matter which way it races, even though iDirect already holds the race direction. The method that cancels the Warp and MakeDisable invokes also sets isEnable to true with no conditions. If it runs while a jump coroutine holds LockCoroutine, or while AnimDamage is still flashing, the enemy starts running again early, and the sequence then ends by setting isEnable true a second time.

I'll default isEnable to true and scale the knockback's x by iDirect. I'll also add an isDamaged flag that AnimDamage sets at its start and clears right before it re-enables. The cancel method then only re-enables when neither LockCoroutine nor isDamaged is set, because each of those sequences already re-enables when it finishes. I prefer this to stopping the coroutines, because that would skip their cleanup, such as restoring canDamage. A test should check that knockback goes against the race in both directions, and that cancelling during a jump or a damage sequence leaves isEnable false until that sequence ends.